When the vehicle selection panel reopens, the view resets to the first car but keeps the previous car's navigation arrows, lock overlay and price. After browsing right, going back and pressing Play again, the panel should show the first car's correct arrows, lock state and price.

On opening, the panel method sets SlectedVehicle back to 1, hides Arrows[1], calls Deactivateall, shows Cars[vehicleIndex] and marks that car owned. It never turns Arrows[0] back on, so the Right arrow probably stays hidden if the player last sat on the final car. It also never refreshes the lock state or the Cash text, so lockedImage and the price stay whatever the last browsed car left them. The selection resets, but the UI around it does not.

I'll make the reset complete. I'll activate Arrows[0] next to the existing Arrows[1] line, call CheckLocks after the car is marked owned so the lock is judged on the fresh state, and set Cash from prices[vehicleIndex]. Reusing CheckLocks keeps the lock logic in one place instead of hand-setting lockedImage and buyButton. The test should click Right five times, then Back, then Play, and assert that Right is shown, Left and lockedImage are hidden, and Cash reads "0$".